The test that checks the background manager keeps off weekends and nights depends on the machine's real clock. It works out whether "now" is allowed and checks only that one case, so on a weekday afternoon it never checks that a Saturday or a late-evening run is held back. It should check every case on every run: a Saturday, a Monday just before 8:00, a Monday at 18:00, and a Monday at 8:00, where only the last one runs. The test that starts the separate installer program through mono to write HomeDir should also go from this class.

Today KeepsOffWeekendsAndNightsWhenAskedTo turns on both restrictions (registry items 3 and 4) and sets the due time (item 6) to ten minutes before Now. It works out Allowed from Weekday(Now) and Now.Hour, ticks once, and asserts that the sync exe was started and Next_Run() moved past Now exactly when Allowed is true. The result is right, but it only tests the branch the wall clock happens to select. Whether the Saturday rule, the before-8:00 rule and the 18:00 cut-off are all obeyed depends on when the suite runs.

The tidy fix would be to give the manager a clock it can be handed, but that means changing production code for a test. The manager reads Now, and Now is UTC shifted by the local zone's offset. So I can control it by swapping in a local zone whose offset is the chosen local time minus Date.UtcNow. CreateCustomTimeZone checks the offset range, and the offset needed may be far outside real zones. So I create the zone with a zero offset, then set its private _baseUtcOffset by reflection and put the zone into the _localTimeZone slot of s_cachedData. These are internal runtime field names, so I still need to check that the runtime the tests run on has them. A Finally calling TimeZoneInfo.ClearCachedData puts the real zone back even if an assert fails, so later tests see normal time.

The dates are fixed: 10 January 2026 at 10:00 is a Saturday, and 12 January 2026 is a Monday, tried at 7:59, 18:00 and 8:00. These pin both edges: 8:00 is inside the window and 18:00 is outside it. Each pass resets item 6 to ten minutes before the new Now, so every tick sees a due run. Because the offset uses UtcNow at the moment it is set, Now drifts forward a little during the pass. That is harmless, since the 7:59 case is a full minute from the edge. Per pass I assert Next_Run() > Now is true exactly when Day.Hour = 8 and false otherwise; the 7:59, 18:00 and Saturday cases have other hours. After the loop I assert that the exe was started. The blocked cases come first, so the per-pass Next_Run check is what shows they did nothing.

ReadsTheSettingsAnotherProgramWrites also leaves this class. It starts the installer through mono and needs an install folder to be built. The same kind of test goes in the service-management and settings classes, and the shared Run_Installer helper in ProgramTest goes with them. Any other callers of that helper need a look before it is deleted.